The room test harness gives us no way to put clothes on the baby. There are no dress prefabs, and the room's base dresses holder is empty. Because of that we cannot write a test for dressing. That test would check three things: a new dress replaces the one already on its body part, tapping a dress takes it off, and what the baby is wearing is still on after re-entering the room.

The fixture currently builds the baby and hair prefabs in babyPrefab. In the room setup it assigns room.baseDresses to a "base dresses" child, but nothing is ever put under it. So Dress.addElement has no ObjectViewerInfo to be given and no "dresses/..." prefab to instantiate. I want three dresses: "shirt" and "tshirt", which both cover DressPart.Trunk and hide Part.Upper, and "pants", which covers Legs and hides Lower. Having two that share the trunk is deliberate, because it exercises replacement. Each dress prefab gets a CharacterDress with getChild set and a modelled "model" child, so that it probably follows the baby's clips the way the hair does. A small helper keeps the three definitions from repeating themselves.

Under baseDresses, each dress needs an ObjectViewerInfo whose index is the dress name and a ConnectedPrefab that points at "dresses/" + name. I also register each one in catalogue, so tests can look it up by name. A test should wear shirt, then pants, then tshirt. It should then expect pants and tshirt to be worn, the upper body part hidden, and selectedObjects of 0 for shirt and 1 for tshirt. After that, dispatching Use on the first worn dress should remove it and show the lower part again. After a reset and re-entry, only tshirt should remain, both on the baby and in the saved "dressed" data. Whether the hideParts Part values line up with BodyPart indices still needs a look.